The shape-load option dialog keeps a history of recently opened shapefiles in its path combo box, meant to hold the seven most recent. When the saved history is already full and the user browses to a new file, the list is not trimmed correctly. The loop that drops the oldest entries walks forward while removing, so it can run past the end of the list. Browsing a new file on a full history should simply keep the seven newest paths with the new one on top. Choosing a history entry should behave exactly like browsing to that file.

The trim step in DlgShpLoadOption runs after the chosen path is put into m_CmbPath. It loops with For i As Integer = 7 To m_CmbPath.Items.Count - 1 and calls m_CmbPath.Items.RemoveAt(i) each time. The upper bound is worked out once, when the loop starts, but every removal shortens the list. With nine items, the loop removes index 7, which leaves eight items. It then tries to remove index 8, which no longer exists. With more surplus items the forward walk also skips every other entry, because the next item slides into the slot just emptied. So any history that reaches two or more items past the seventh breaks. A full saved history plus one newly browsed file is exactly that case.

The fix is to walk the same range backwards, from Count - 1 down to 7 with Step -1. Removing from the tail never shifts an index I still have to visit, and the single evaluation of the start bound is then correct. I could instead write a While loop that keeps removing index 7 until Count is 7. That works too, but the reversed For keeps the existing shape and comment, and it makes plain that items 0 through 6 survive.

I want a test that drives the real dialog through RunPds2a. It should save eight history files through ShapeLoadOption.mru and SaveSettings. On open, the combo should list them in saved order, newest first. The newest file, h0, is built with a mismatched row count so it can't be read. That keeps the page empty and should produce one IDS_ERR_DISCORD_NUM message. Clicking m_BtnPath and answering the open-file dialog with a new file must leave that file on top, followed by the first six saved files, seven in all. The label should show "new.shp".

The same test should pin down choosing from the list. Setting SelectedIndex alone does not raise SelectionChangeCommitted, which is what a user's click raises. So the test needs a small helper that sets the index and then invokes the protected OnSelectionChangeCommitted through reflection. Before choosing, I dirty the state: I set the hatch scale text to "9", set shapeLayerMode to 1 and add a ShapeLayerExpression. After choosing index 4 (files(3)), the entry should move to the top and the rest keep their order. The combo text and shpfilename should be that file, and the label should read "h3.shp". The checked attributes should be "M値", "NAME" and "AREA", and the hatch scale should reset to "4". The layer mode should go back to 0 and the expressions should be empty, the same reset Browse does.

Whether the selection handler already does all of that reset needs checking when the test runs. If it falls short, the handler needs the same path as Browse. Finally the test cancels the dialog and asserts that the only message is the one discord error, so neither browsing nor choosing raises anything new.